The quick-set control that draws the mech unit panels and the connection line is hard to read and maintain. A timer field is called just "tm". A startup helper's name is misspelled "Acive". A doc comment about adding pending objects sits on a lock field. Parameters such as "ctrlPrev", "utcs" and "ss" say nothing about what they hold. Some locals exist only to be returned. A bare 250 duplicates the small-mode width. The code should read clearly, with accurate names and comments, and with no change at all in behaviour.

This class works, but parts of it mislead the reader. The field "tm" holds the timer that makes the coordination indication blink. It is set from the constructor argument and enabled in the coordination update, and nothing in its name says any of that. The method EnsureAciveMechUnitVisibleAtStartup has a typo in its name. The lock object _lockPendingObjects carries an XML doc comment that describes AddPendingObject and its "obj" parameter. That comment belongs to a different member, and all the field needs is a note that it guards _pendingObjects. Names like ctrlPrev and ctrlCur in _DrawLineAndErasePrev suggest controls, but they are MechUnitInfo values. In ConnectionPoint, a local called mechUnit actually holds a PanelMechUnit.

My plan is renames and small simplifications, not restructuring. The timer becomes _blinkTimer. The method's spelling is fixed at its single call site in the panel setup. The parameters become prevMechUnit, curMechUnit and mechUnitInfo, the dialog-closed sender becomes coordSystemSelection, and the execution-stop handler's "ss" becomes the usual "sender". The panel local in ConnectionPoint becomes "panel". Wherever a local is assigned and immediately returned, I return the expression directly: IsDialogOpen-style getters, the active mech unit getter, and ConnectionPoint. In _ConnectButton, the null-initialised points array and the pCollection alias collapse into one array initialiser. In the mech unit changed handler, the alias newMechUnit goes away and mechUnitInfo is passed straight to GetPanelMechUnit. The existing comment already says the refreshed panel may differ from the active one, so the meaning is unchanged.

Two edits need a closer check for equivalence. The first is the blink timer expression "!CoordinationExist ? false : coordinationExist". When CoordinationExist is false it yields false, and otherwise it yields coordinationExist. That is exactly "CoordinationExist && coordinationExist", and && short-circuits the same way. The second is the hardcoded 250 in the small-mode resize, whose comment says it equals SmallWidth. I will use SmallWidth itself, but I still need to confirm that SmallWidth really is 250 and is reachable from that method. If it is not, the small-mode width would change.

For the renames, ConnectionPoint is public. Renaming its parameter is source-compatible except for callers that use named arguments, so I should search for "mechunit:" usages. I also update the param tag in its XML doc so documentation warnings stay quiet. The other renamed methods are private, but I still want to check that nothing refers to them by string, for example through reflection or designer wiring. Event handler parameter names don't affect subscription. Inside EnsureActiveMechUnitVisibleAtStartup, the SRCFUNC string still reads "EnsureAciveMechUnitVisible". That only feeds exception reporting, so it doesn't break anything, but it still needs a look.

The neighbouring controls in this namespace get the same treatment, such as meaningless locals like "l", "button2" and "left2". SelectionDialogBase's hand-written synchronized Closed accessors become a plain field-like event, which the compiler already makes thread-safe for add and remove. The CoordinateSystemSelection close handler here only reads and disposes that dialog, so it shouldn't need anything beyond the renaming.

Since the intent is zero behaviour change, tests should pin the observable outcomes rather than the names. The blink timer should be enabled only when both the jogging coordination and the local coordination flag are true, and disabled in the other three combinations. The small-mode width should still be 250. The connection line should still go from the active panel's connection point to the right edge, and it should be erased for the previous unit when the active unit changes, including the case where the previous MechUnitInfo has a null Name. Opening and closing the coordinate system dialog should still dispose it and apply a changed coordinate system.